The scripted driver's "tap NAME" command can only reach one object when several active objects share a name, such as repeated menu buttons. A script therefore cannot tap the second or later one. Scripts need a way to pick a particular instance, so that screens with duplicate names can be driven and tested.

Right now the "tap" case passes the whole argument to Engine.Find(argument) and taps whatever comes back. When names repeat, the script has no control over which object that is. I want a suffix, NAME#N, that picks the N-th active object of that name, counting from 0. I split on the last '#' so that a name which itself contains '#' still works. I only take the indexed path when the hash is past position 0 and int.TryParse succeeds on the text after it. Anything else, including a bare "#5" or a non-numeric suffix, falls back to the plain lookup of the full string. That keeps existing scripts unchanged.

This needs an Engine.Find(name, index) overload, which I still have to check or add. It should probably return null when the index is out of range, so the existing "no active object named" message fires, and that message keeps the raw argument. The header comment documenting the commands needs updating too. Tests should cover #0 against #1 among duplicate names, an out-of-range index, and a name containing '#' without digits after it.